Assigning the same TemplateValueTag entity again to an entity that already references it still tears down the existing link and rebuilds it. The re-assignment should be a no-op when the related entity is unchanged, to avoid spurious change notifications and needless relation churn.

Today SetupSyncTemplateValueTag always calls DesetupSyncTemplateValueTag(true, true), then stores the cast relatedEntity in _templateValueTag and calls PerformSetupSyncRelatedEntity with the OnTemplateValueTagPropertyChanged handler and the TemplateValueTagEntityUsingTemplateValueTagId relation. When the caller passes the instance already held, this unhooks the handler, probably resets sync state and raises change notifications, then hooks everything back up. The net result is the same reference, but with side effects and possibly the foreign key marked as changed.

I want a reference-equality guard: only do the desetup/assign/setup sequence when _templateValueTag differs from relatedEntity. Reference comparison is right here, because value equality on entities could wrongly skip a real swap to a distinct object. A null passed while the field is already null also becomes a no-op, which seems fine. Other related-entity setup methods in this class may need the same guard; that still needs a look. A test should assign the same tag twice and check that no extra property-changed events fire and that the entity isn't marked dirty. It should also check that assigning a different instance still rewires the relation.